The Advanced Grid Settings page of the display mode options hard-codes the value type of every control binding: bool? for the Z-axis check box, double for the steppers, IEnumerable<object> and int for the drop-downs. Those pinned types have to keep agreeing with the display-attributes view model by hand. With that view model being reworked, the page should bind the same way the other options pages do. Each control should still show and write back its display-mode value: Z axis, axes size, grid appearance and plane usage, transparencies, fade and plane visibility.

Right now the page's constructor builds each control and calls BindDataContext with an explicit generic argument, in every case two-way against a property of DisplayAttributesOptionsViewModel. The check box gets <bool?> for Checked against ShowZAxis. The NumericUpDownWithUnitParsing steppers get <double> for Value against AxesSizePercentage, GridTransparency, GridFadePercent and GridPlaneTransparency. The three drop-downs get <IEnumerable<object>> for DataStore and <int> for SelectedIndex against the description lists and selected-index properties. The argument restates what the control side already fixes, and it also becomes the type that the view-model lambda must convert to.

The need comes from the display-attributes view model being reworked underneath these pages. An explicit type argument ties the page to an assumption about each view-model property's type that nothing checks except the compiler. At best the argument is redundant. At worst it forces an implicit conversion inside the source expression, and I'd rather not have one in a binding. I haven't confirmed how the binding helper treats a converted member expression, so that still needs a look. The sibling clipping/section page is getting the same cleanup for its check boxes. Its drop-down bindings already infer their types, so this page should follow the same style rather than be the odd one out.

So I drop the type arguments and let C# infer TValue from the two lambdas. I considered keeping them and adjusting each one to the new property types. That only moves the hand-maintained coupling somewhere else, and the control side fixes the type anyway. I also considered switching to the SelectedIndexBinding.BindDataContext form that other forms use for drop-downs. That would be a wider change than the page needs, and the two-way mode is passed explicitly here in any case.

The inference edge cases need checking. For the check box the candidates are bool? from Checked and whatever ShowZAxis returns. If that is bool, inference should settle on bool?, since bool converts to it. For the steppers, Value is double. If a percentage property is an integer type, inference should still pick double, and the write-back then needs a conversion on the view-model side, which I need to verify compiles and round-trips. For DataStore, an IEnumerable<string> or list of strings should collapse to IEnumerable<object> through covariance. A list of some non-reference type would not, and that would show up as a compile error. Where inference fails outright, that is a real mismatch I want surfaced, not silenced.

Nothing else on this page should change. The stepper limits stay as they are: 0 to 100, with fade capped at 99 as the comment notes. The plane color drawable and the row order stay too. The matching edits to the clipping page's check boxes belong with this work. Other display-mode pages that still pass explicit arguments probably want the same treatment, but I'll judge that per file.

For testing, I'd first make sure the project builds, since type mismatches surface at compile time. Then I'd open Advanced Grid Settings on a display mode and check each control. Toggling Show Z axis should write through. Each stepper value should persist and reload. Each drop-down should list its descriptions and keep its selection after switching modes and back. On a built-in mode, the modified-row comparison against CopyDisplayModeDescription should still flag exactly the rows I changed.